When a CCD is generated for a visit that has no provider, the LegalAuthenticator element is still filled in with a ViewProvider. This should stop. Such visits should produce an empty LegalAuthenticator, so the final document has no legalAuthenticator built from a missing provider.

Right now the header code always adds an empty LegalAuthenticator element. When hintConfiguration.VisitUid is set, it loads the Visit through GetObjectFromTable and then adds a ViewProvider under it, whether or not the visit has a provider. A visit whose ProviderUid is Guid.Empty still gets a ViewProvider, and that is wrong for a visit with no provider. The simplest fix is to return as soon as the visit is loaded and its ProviderUid is empty. The LegalAuthenticator element stays in the header, empty, just as it already is when there is no visit. I'll widen the comment to cover this case. Later code that might read the provider or the empty element probably needs a look.

The test should build a visit that has no ProviderUid and generate the document. It should then check that the visit still appears in the Visits section and that the root has no hl7 legalAuthenticator element. The USCDI notes section needs a visit provider, so the test should turn that section off. That keeps the test on the authenticator alone.